In the customer list, under Modify > Financial Info > Tax Invoice (税票), a partner's invoice-header row carries more than its ID, partner, header text and memo. It also carries the invoicing company name, credit code, address, bank, account number, phone, and a source marker. Today those extra values do not survive a save: the partner is saved, but when it is reopened the columns come back empty, and edits to them are lost on the next save. The wanted outcome is that every one of these columns is stored on insert, kept on update, and shown again when the partner is reopened.

The data-access class for the coagent invoice header builds its insert and update commands lazily. Each one gets a parameter collection with four entries: CoagentInvoiceHeaderID, CoagentID (NVarChar 10), InvoiceHeader (NVarChar 30) and Memo (NVarChar 60). Each parameter is mapped through SourceColumn to the DataRow column of the same name. Because the adapter only sends what the command parameters describe, any other column on the row is ignored when the row is written. Once the dataset class has the seven web and source columns, a row can hold them in memory, but nothing carries them to the database. That matches the symptom: the save succeeds and the fields are gone on reload.

The fix belongs next to the existing mappings. I will add seven parameter-name constants alongside the current ones, in the same style: @WebCompany, @WebCreditCode, @WebAddress, @WebBank, @WebAccountNumber, @WebPhone and @Source. Then I will register them in both the insert and update builders, each with SourceColumn set to the matching field name. One way would be to build the parameters by reflecting over the DataTable's columns. But every other parameter here is declared by hand with an explicit type and size, and that lets the sizes follow the database columns. Keeping the pattern makes the two builders easy to compare against the stored procedures, so I will stay with it.

For sizes I will use NVarChar throughout: 128 for company, bank and account number, 50 for credit code, phone and source, and 256 for address. These lengths have to match what the table and procedures declare, and that still needs a check. A parameter size shorter than the column would quietly truncate longer values on write. Null handling probably needs no extra work: an empty row value goes out as DBNull through the SourceColumn mapping, as it already does for Memo.

The insert and update command texts name stored procedures or statements that take exactly the parameters supplied. Both of them must accept the seven new parameters and write them to their columns. Otherwise the call fails with an unexpected-parameter error, or the values are dropped again. The select used for loading must also return these columns so a reopened partner shows them. The common data class now declares the seven columns as strings, so the DataTable side lines up. Any delete command keys only on the ID and should not need to change, though I will confirm that.

Both the insert and update builders need the new entries, not just one. If only insert had them, a newly created header would keep its values, but any later edit would be lost. The second half of the scenario, changing a value and saving again, exists to catch exactly that gap.

A test should go through the service the way the client does. It logs on, builds a new coagent, and adds one invoice-header row with a fresh ID from NextCoagentInvoiceHeaderID and all seven new columns filled. It saves through SaveCoagent, reloads through GetCoagentInfoByCoagentID, and checks that each value round-trips exactly. Then it changes one field, say WebPhone, saves the reloaded set again, and checks that the change is what comes back. That covers both the insert path and the update path.